Several comments in the auctions page code begin with a stray ": " marker before the Chinese text. Examples are the scroll-to-bottom handler, the data-fetch method, the menu tap and the Android back-button override. The marker adds nothing and looks like leftover noise. The comments should read cleanly and match the rest of the codebase's comment style.

In AppOnlyTsAuctionsPage, a few comments start with "// :" followed by a description. These cover the pageScrollView Scrolled hookup in the constructor, BringPageData, OnMenuTapped and OnBackButtonPressed. The colon has no meaning. It probably used to hold a tag or author marker that was later blanked out. I'm removing just the colon and its extra space so each comment starts directly with its text. The wording, including the note that Windows/UWP has no back button, stays as is. I'm not rewriting or translating anything, because the aim is to clean up the style without changing the content.

Behavior doesn't change at all. Only comments are touched, so the code and the logic in the scroll handler, which checks _hasMore and !_loading, stay exactly as they are. Other pages in the project probably carry the same "// :" pattern, so I'll search for it and fix it the same way. No test can pin this down beyond confirming that the project still builds.